The SSH/SCP and SFTP connect paths use redundant explicit casts when calling ChannelOpenArgs.Connect. They also import Net.Protocols only to support those casts. The task is to drop that noise so the call sites read cleanly and no longer depend on that namespace, with connection behaviour unchanged.

Right now the connect code in this file passes PromptSet to ChannelOpenArgs.Connect through a cast to IInteractiveAuthenticator. The SFTP client does the same. The using for Net.Protocols probably exists only so that cast resolves. If PromptSet's declared type already satisfies the Connect parameter, the cast does nothing and only ties the file to Net.Protocols. I still need to check that PromptSet's type and Connect's signature line up, and that there is no overload the cast was choosing between. In the same cleanup, the SFTP file passes a null cast to FileAttributes2 to the SftpFileEntry constructor. That cast only matters if more than one constructor overload accepts null, so I should confirm there is a single matching one.

I'm removing the casts instead of changing the property types, because that keeps the edit local. Next I'll check that nothing else in either file still needs Net.Protocols. A test should confirm that the interactive and password auth paths still connect and that SSHAuthenticationException is still mapped the same way.